When an update's install fails, for example verification fails, but one of the named removals comes back as cleanup pending, the job reports CleanupPending. The real failure disappears from the result. A pending cleanup should only mark an install that actually applied. A failed install's own outcome must still be reported.

In WithRemovals, any kept removal makes the outcome BadJob, and that rule stays. Otherwise, the code switches to CleanupPending whenever some removal reports CleanupPending and the install's Outcome is not already CleanupPending. That check never asks whether the install succeeded. An install that ends in VerifyFailed with a removal left for cleanup is therefore reported as CleanupPending, which looks like a success that only needs follow-up.

The fix is to add Outcome.IsApplied() to the condition, so only an applied install can be upgraded to CleanupPending, and a failed install keeps its own outcome. I could have listed the failure outcomes one by one, but IsApplied already expresses "the install took effect", so I reuse it. I still need to check that IsApplied covers CleanupPending and whatever else counts as applied. I also update the doc comment and the inline comment to match. A test should take one Ok removal and one CleanupPending removal, then show that an Ok install becomes CleanupPending and a VerifyFailed install stays VerifyFailed.